The analytics job test walks the app from startup through login, client selection and the comment stream. It then opens the side menu, taps Cases, and checks what goes to Firebase, Crashlytics and Pendo. Navigating into the Cases screen is more than this test needs to cover, and it makes the run depend on case data. The test also finishes with the user still signed in, which leaks a logged-in process into later tests in the shared collection. The test should stop its event checks at the side menu and end by signing the user out through the side menu. Later tests should then start from a clean, signed-out state.

Right now the test opens the shell's DrawerLayout. It then walks the view tree with a recursive Descendants helper to find a Button labelled "Cases", presses it, and waits for CasesFragment and the "Damaged parcel on delivery" text. After that it asserts the event order ends with "screen:Cases" and that the Cases screen_view and Shell_OpenSideMenu_Start carry WorkgroupID "10". The Cases leg pulls in Feature.Cases.Droid.List and Android.Widget. It also couples an analytics test to a list's content. The side menu events are the part this issue is about.

I drop the Cases step. After OpenDrawer I only need the drawer's own events to land, so MainThread.WaitIdle is enough of a settle point. The expected order becomes Login_Success, screen:WorkgroupList, screen:CommentStream, Shell_OpenSideMenu_Start, screen:SideMenu. The WorkgroupID check moves from the Cases screen_view to the SideMenu screen_view. That keeps the claim that side menu tracking carries the selected workgroup. The Pendo order check of Shell_OpenSideMenu_Start then screen_view still holds without Cases. With no button search left, Descendants and the two usings go away. I also update the header comment to name the screens actually visited.

The bigger problem is cleanup. The class sits in the SharedContainer collection, so later tests share the process. After the test, the user is logged in with Northwind Retail selected. I sign out the way a user would: the drawer is still open, so I press the view found by R.Id.menu_logout and wait for LoginFragment. I look the button up by id instead of by text. It is more stable, and it avoids rebuilding the view-walking helper.

Signing out alone is probably not enough. The menu view model appears to be process-wide and keeps the last user's modules after logout. A shell started later would then skip straight to those modules instead of the login flow. I would rather not reach into that view model's internals. So I resolve the IMessageHub through Dependency.Resolve and publish a UserSessionMessage with UserSessionEvent.Authorized. It seems odd to send Authorized on sign-out, and I still need to confirm in the menu view model that this event is the one that makes it drop or reload its modules. My reading is that it resets the modules for the next session, but that needs a look before I rely on it. A final WaitIdle lets the handler finish on the main thread before the next test runs.

Edge cases. The drawer must still be open when I look up menu_logout. Nothing between OpenDrawer and the press closes it, since only assertions run in between. FindViewById on the DrawerLayout will find the logout item only if it lives in the drawer's tree, which is probably true for the side menu. The assertions run on the event list captured before logout, so sign-out events cannot disturb the InOrder checks. The Pendo assertions read from a list collected earlier. Those records may be snapshots or live, and I should check which.

What the test should pin down: the exact event ordering through the side menu, WorkgroupID "10" on the side menu events, and the Firebase user properties and Pendo session values that already exist. It should also leave the process signed out, with LoginFragment shown, so that whichever test runs next starts from login rather than inherited modules.